The sharing server gets stuck in two ways. If a sharing runner connects to the named pipe and ends before writing its result, the pipe stops listening. After that, no runner results reach the web apps, and the failure can escape on a background thread.

When an in-progress sharing authorization is force-cancelled, the other connected web apps are never told that sharing stopped. The stale authorization process can also linger and interfere with a later request.

Wanted: the pipe keeps listening after any bad connection, cancellation tells every web app "not sharing", a new authorization can start afterwards, and finished process objects are released.

Today `ReceiveDataFromNamedPipe` is the async callback for the pipe's wait for a connection. It checks `_pipeServer` for null, calls `EndWaitForConnection` and reads lines until the end. It forwards the text through `TransmitDataToOtcwebClients`, then disposes the pipe and calls `InitNamedPipeServer` to listen again. Nothing catches exceptions. If a runner connects and drops before writing, `EndWaitForConnection`, the reader or the forwarding step can probably throw. The dispose and re-init are then skipped, so nothing listens any more, and the exception escapes on a thread-pool callback. The fix is to wrap the connect, read and forward work in a try/catch that logs through `Logger.Error`. Disposing the stream and re-arming the pipe stay outside the catch, so they always run.

There is also a shutdown race. `DisposeNamedPipeServer` clears `_pipeServer` and then disposes the old stream, which completes the pending wait. The callback, though, reads the field `_pipeServer` several times. If shutdown happens mid-read, it can dereference null, or it can call `InitNamedPipeServer` and quietly create a new pipe after the server was shut down. I'll copy the field into a local once and use only that local for the stream calls. I'll add a private lock object that both `DisposeNamedPipeServer` and the re-arm step take. Under the lock, the callback re-inits only if `_pipeServer` is still the same instance it began with. Comparing instances is better than a separate "stopped" flag: it stays correct if the server is stopped and restarted between the wait and the callback. Disposing the local stream when shutdown has already disposed it is harmless.

On the process side, `ForceCancelAuthorizationSharingProcessAndWaitForExit` does three things inside one try block: it unhooks `Exited`, kills the process, and clears the field. If the field is already null, the unhook throws a NullReferenceException that is only logged. If `Kill` throws, for example because the process already exited, the field is never cleared. That stale reference probably blocks or confuses the next authorization request. Because the `Exited` handler was removed, `OnSharingAuthorizationProcessExited` never runs, so `SetSharingStopped` is never broadcast. I'll return early when the field is null. After the kill attempt, whether it succeeded or not, I'll dispose the process, clear the field and call `_sellatixWebConnection.SetSharingStopped()` myself, since the handler no longer does it.

While in this area, the normal `Exited` handlers for the authorization and sharing processes clear their fields without disposing the `Process` objects. I'll dispose them there too, so process handles don't pile up over many sharing sessions. I won't reorder anything else in those handlers.

Alongside this, the runner side should log pipe-write failures with `Logger.Error`, not only print them to the console. That way a runner that dies before writing leaves a trace. The web connection should also dispose and null its `_webSocketServer` when creating it throws a `SocketException`, so a failed start doesn't leave a half-built server behind. Those are small, separate edits.

Tests should cover two things. First, with two web apps connected, a client that opens "sharingPipe" and closes it without writing must not stop a following `getMonitors` from reaching both apps. Second, after an authorization is force-cancelled, the other web app must receive NOT_SHARING. A fresh web app must then be able to ask again, the other app must see SHARING, and the authorization popup must appear. Finally, closing that request must produce NOT_SHARING again, which shows that a new authorization can start after a cancel.